The fallback that looks for a CorelDraw file when no Illustrator file is found names its search pattern `pattern2`. That name says nothing about its purpose and reads awkwardly beside `pattern`. I want it renamed so the lookup is easier to read, with no change in behaviour.

The method first searches the directory with `pattern` and returns the newest match by last write time if there is one. If there is none, it builds a second pattern from `OrderLineStem(line)` plus a wildcard, or just a wildcard when `line` is null, and appends ".cdr". It takes the newest match, sets `isCdr` by whether one was found, and returns it. The only issue is the name `pattern2`. It reads like a leftover and hides that this pattern targets .cdr files. I am renaming it to `cdrPattern`, which matches the `cdr` result variable next to it.

This is a rename of a local inside one method, so nothing outside the method can depend on it and no other files need touching. The pattern construction, the ordering by `File.GetLastWriteTimeUtc`, and the `isCdr` assignment stay exactly as they are. Existing tests of the lookup should pass unchanged. No new test is needed beyond confirming the build still succeeds.